In this form's delete handling, the code that takes the category or album name from the end of CategoryPath or AlbumPath does not work. Inside a form, Left and Right are taken as the form's own position properties, not the string functions. Deleting a category or album needs the correct trailing folder name.

The delete branch grows NameCnt from the right of CategoryPath or AlbumPath and checks the first character of the right-hand piece. It stops at a backslash, so TargetName ends up as the last path segment. The problem is that this code sits in a form. There, an unqualified Left or Right binds to the control's Left and Right integer properties, not to the VB string functions. Those calls probably fail to compile, or at least do not do string slicing. I'll fully qualify them as Strings.Left and Strings.Right in both branches.

Path.GetFileName would be tidier, but it can differ from the loop on edge cases such as a path ending in a backslash. Qualifying the calls keeps the loop's behaviour exactly as it is. If a path has no backslash, Strings.Right with a count past the length just returns the whole string. Other unqualified Left or Right calls in form code still need a look. A test should check that a path ending in a folder name yields that name for both category and album deletion.